The project-manager and zone model classes have been reworked. Project-wide values are now read through getter calls instead of properties. Zone message fields have clearer names, and removing a file from a repository by name no longer goes through an operator. The audio configuration form still uses the old members, so it no longer compiles against the updated model. It needs to move to the new surface with its behaviour unchanged:

- deleting SLU/ZAC audio files
- skipping the recompile prompt on WALLY2 projects
- blocking the SD uncheck when a wav file is in use
- pointing zones' first and second messages at a file

The `AudioConfiguration` form talks to the model in a handful of places.

- When an SLU or ZAC audio file is deleted, it removes the file from disk and drops it from `_meSluRepo` or `_meZacRepo` with `by_name -= path`. It then asks `ProjMan.remove_repo_entry` to remove the project entry.
- When the frequency changes, it reads `ProjMan.project_info.projectType` to skip the recompile prompt for WALLY2 projects.
- When an SD checkbox is unchecked, it shows `utl.text` from `get_wav_utilization` in the warning.
- When a message is saved, it walks `_plant.all_zacs` and rewrites each zone's `msg_0` and `msg_1`.

Every one of these relies on a member that the model rework replaces. The other changes in the same effort turn the `ProjMan` properties into getter calls: `get_project_info()`, `get_dab_entries()`, `get_plant_list()`, `get_user_groups()`. They also rename the zone fields: `msg_0`/`msg_1` become `Message1`/`Message2`, and `mmsg_0`/`mmsg_1` become `MasterMessage1`/`MasterMessage2`. So the problem is a plain break against a changed API, not a logic fault. The goal is to compile again while doing exactly what the form does now.

For the repositories I call `remove_by_name(path)` instead of `-=`. The compound operator hid a remove inside what reads like arithmetic on a property. It probably only worked through an operator overload on the repo's name collection. An explicit method says what happens. I keep the same argument, the full file path, because that is what the operator was given. Whether the repo keys on the full path or on a bare file name is worth a look in the repo class. I do not change that behaviour here, though. The order also stays as it is: file deletion, then repo removal, then `remove_repo_entry` with the same type, `nid` and plant.

For the project type I switch to `get_project_info`. The other forms write it with parentheses. VB accepts the call without them, so I leave the call style as it is and follow the method name. The WALLY2 comparison and the empty-table short-circuit are untouched. The same holds for `get_text` on the utilization result and `get_all_zacs` on the plant. I assume the getters return the same object or list the properties did. In particular, `get_all_zacs` must hand back the live zone objects, not copies. Otherwise the in-memory updates would be lost even though `save_zac` still persists each zone. That is worth confirming in the plant class.

The zone loop is the part most likely to go wrong in a mechanical rename, since `msg_0` maps to `Message1` and `msg_1` to `Message2`. Swapping them would silently cross the two message slots. `ZonesMex1` must keep driving the first slot and `ZonesMex2` the second. The three cases stay as they are:

- A zone listed in the map is enabled and pointed at the file, if it points elsewhere.
- An unlisted zone that points at this file is disabled and cleared to `Nothing`.
- An unlisted zone pointing at another file is left alone.

Every zone is still saved afterwards. I leave the nearby comments in place since they still describe the logic.

A test should pin down the following:

- Deleting an SLU and a ZAC audio file removes the matching repo entry and the project repo entry.
- A WALLY2 project gets no recompile prompt, and a non-empty table on another project type does.
- Unchecking SD for a used wav is cancelled, and the flyout lists the users.
- Saving a message with zones in both maps updates the first and second message slots correctly. An unlisted zone that pointed at the file ends up disabled with a `Nothing` filename, and a zone pointing at a different file keeps its setting.